The spectrum analyzer misbehaves when settings change while it is running, and again on shutdown. If the FFT size is changed during capture, the capture loop keeps filling a buffer sized for the old FFT length. Peak hold can be skipped or mismatched when the output length differs from the spectrum length. The averaging start time is reset in every averaging mode, though it should only mark the start of linear-style integration. Disposing the analyzer stops it without waiting for the capture thread to finish, so teardown can race with capture. All four should behave correctly.

Right now the capture loop allocates its unmanaged sample buffer once with Marshal.AllocHGlobal(GetFftSize() * sizeof(double)) and sets dataLeft to that same count. After that, every block writes into pData on the assumption that the size never changes. If the user picks a different FFT size mid-run, GetFftSize() no longer matches the allocation. I'll keep the allocated count in a local, allocSize. Inside the non-paused branch, before the gain lookup, I'll compare it with GetFftSize(). On a mismatch I free the buffer, null pData so the existing finally block does not double-free if allocation throws, reallocate at the new size and reset dataLeft. Doing this at the top of block processing, rather than from the settings setter, keeps all ownership of pData on the capture thread.

In the averaging routine, m_StartTimer is reset whenever m_Count == 1. The comment ties that reset to the integration time, which only makes sense for the Linear and lintint modes. I'll limit the reset to those two, so exp and other modes no longer move the timer. Which modes really read m_StartTimer still needs a look. GetPeaks currently bails out unless m_MaxData.Length equals outputData.Spectrum.Length. I'll compare m_MaxData against GetDataOut(outputData.Channel) instead, and also bail if the spectrum is shorter than m_MaxData, so indexing stays in range.

In Dispose, Stop() only signals the capture thread, and then SaveSettings and the reset-event disposal run while it may still be executing. I'll capture m_ThreadInput before calling Stop() and Join it afterwards, allowing for null. I also need to confirm the thread never blocks on anything Dispose holds, or the Join will deadlock. Tests should change the FFT size during capture and check that the buffer follows it. They should check that exp averaging leaves the start time alone. They should also check that Dispose returns only after the capture thread has exited.